When the mission's result pop-up opens over the slot machine, the machine should switch to manual control, but today nothing happens. The slot machine screen only reacts when auto play is turned on or off, so a screen on top of it cannot set its control type, and the reels may keep auto-pulling behind the pop-up. The slot machine screen should accept a control type set by an overlaying screen and remember the previous one. Separately, the reels keep an icon-set index that nothing uses, and it can go.

Right now SlotMachUiCtrl registers a single handler in InitEventHandler, HandleResActivateAutoControlEvent on ClCvEventMgr. That handler copies _curControlType into _oldControlType, reads the new type from the event args, and resets _elapsedTime. No other path changes the control type. The pop-up over the machine probably sends CvEventMgr.SendChangeSlotMachineControlTypeEvent, and its args carry _slotMachControlType, but this controller never subscribes, so the request is dropped.

I'll add a second handler, HandleChangeSlotMachineControlTypeEvent. It saves the current type as the old one and sets the new type from ChangeSlotMachineControlTypeEventArgs. I won't reuse the auto-control handler, because its args type differs and it resets _elapsedTime, and a pop-up switching to manual shouldn't restart the auto-pull timer. I'll assign the handler in InitEventHandler and null it in UninitEventHandler, matching the existing pattern, so a torn-down controller isn't called. The field is a single static slot, so only one controller can hold it, which is the same limit the auto handler already has. I still need to check that the event and its args exist on CvEventMgr with those names.

The _slotIconSetIndex field is written only in InitSlotIconSprites and read nowhere. I'll remove it and leave that method empty with a comment that the icon sets have no art. I'll keep the method because callers may still pass it an index.

A test should send the change event with a manual type while the machine is under auto control. It should check that _curControlType becomes manual, that _oldControlType holds the auto type, and that after uninit the event no longer reaches the controller.